The slot double-up display code no longer builds now that the casino rule and game types are being moved off the old ZENROTOR namespace and onto MJM.Casino. Its calls to the shared casino helpers (skip-touch mask, win and jackpot jingles, lag adjustment timing) and its chance-zone level update under TimeToSpinRush fail to compile against the reshaped types. The double-up screen should build again and behave exactly as before: same jingles, same skip handling, same zone skin and level, same result delay. Until then no slot scene can ship.

This class drives the double-up flow in the slot display. It leans on a static `Functions` helper for several things. It creates and disposes the skip-touch mask around the demo coroutines. It requests win and jackpot jingles and polls `IsWinJingleBusy` while `m_is_skip_demo` is false. It stops the jingle on dispose, on the dealer push and when cashing out. It asks `LagAdjustmentTime` how long to hold back a `CasinoAPI.VsResult` before telling the reels where to stop. Under `SlotRule.TimeToSpinRush` it also forwards the result's `chance` to `changeChanceZoneSkin` and stores it in `m_general_status.ZoneLevel` through an `(int)` cast.

The wider work replaces `ZENROTOR.Casino` rule types with `MJM.Casino` ones across the project. `SlotConfig` drops its `using ZENROTOR;` and now declares `MJM.Casino.SlotRule`, and the connect state drops `using RENVOFEN.General;`. Once directives like these move, the bare name `Functions` in this file probably stops resolving to the casino helper. Either it becomes ambiguous with another `Functions` type or it is no longer reachable at all. I should confirm which helper the project intends. My reading is that it is the one in the `Casino` namespace, where the sequence managers also live.

I could add a using directive or an alias at the top of the file instead. But the file sits in `CasinoDisp.Slot`, and a broad using risks pulling in more collisions of the kind that caused this. Qualifying each call as `Casino.Functions` is explicit and local. It fixes resolution without changing anything else the file binds to. It is worth making sure `Casino` itself resolves to the root namespace from inside `CasinoDisp.Slot`, and that nothing nearer, such as an `MJM.Casino` brought in by a using, shadows it. If it does, I would need `global::`. Every call site has to be covered, including the ones inside the demo coroutines, the dispose path and the lag-adjustment coroutine. If one is missed the build stays broken.

The zone-level assignment fails for a related reason. With the type changes, `ZoneLevel` and the result's `chance` probably now share a type. The same value already goes uncast to `changeChanceZoneSkin`, so the `(int)` cast is either wrong or redundant, and I drop it in both the dealer-result and player-result paths. I still need to check `ZoneLevel`'s declared type. If it is an enum, then anything reading it as a number elsewhere would need the same review.

Behaviour must not move. The skip flag is still cleared before the mask is created, so an earlier demo's skip cannot cut the next one short. The mask is still disposed when the flow returns to select and on `Dispose`. The jingle wait loops keep the same exit condition. `LagAdjustmentTime` keeps receiving the result cast to `CasinoAPI.VsResult`, and its delay feeds `WaitForSeconds` as before. Other call sites in the project that use the bare `Functions` probably need the same qualification, and the login recovery code is switching to integer comparisons against `MJM.Casino` rules at the same time.

A test should pin down several things. The double-up screen compiles and reaches `WAIT_SELECT` with the skip mask released. A jackpot result plays the jackpot jingle and waits on it unless skipped. A touch during a demo ends the jingle wait early. Under TimeToSpinRush, both the skin and `ZoneLevel` follow the server's chance value. The reel stop is delayed by the lag adjustment chosen for win, lose or draw.